The fare-settings form and the card-type edit logging code call ToString() on values that are already strings: TextBox.Text values, ComboBox text, and literal strings such as "1". The calls add noise and make readers wonder whether a conversion is happening. Remove these redundant conversions so the code reads cleanly. Saved values and log messages must stay exactly the same.

When the form builds a ComputerProcess for ID "2", it copies txtGio1/2/3.Text into Normal1–3 and sets IsCongDon from the two checkboxes using "1".ToString(), "2".ToString() or "0".ToString(). The change-log builder for the card type also appends cbLoaiXeTim.Text.ToString(). Text is already a string, so calling ToString() on it returns the same instance. The same holds for string literals, so none of these calls do anything. I drop them. I leave the ToString() calls on SelectedValue and on the numeric .Value properties alone, because those values are not strings and still need converting.

One edge case: Text.ToString() would throw if Text were null. The plain Text would just pass null along. WinForms Text normally returns an empty string rather than null, so behaviour should not change. The sibling form that builds the ID "3" entry has the same pattern and is being cleaned in step. Other forms probably deserve a look too. A test, or a quick manual check, should confirm that the saved Normal, IsCongDon and log strings match what they were before the cleanup.